Text point files (.txt/.xyz) load badly in three ways. A line that fails to parse still becomes a point, holding whatever fields were set before the failure, so a malformed line puts junk points into the cloud. When points are read straight into the laser point list, the "read ready" message always reports zero. The file handle is also not released promptly after reading. Malformed lines should be skipped, the reported count should match the points actually loaded, and the file should be closed when reading ends.

Today the text reader opens a StreamReader inside the try block and never disposes it, so the file stays open until the finalizer runs. The parser's catch block shows an error box and then returns `textlaserPoint`, the partly filled object, and `ReadPoints` adds it like any other point. The ready message appends `m_TextPoints.Count`. That list probably stays empty when `m_ReadDirectToLaserData` sends points into `laserPoints`, so the message reads zero there.

I'll wrap the reader in a `using` so it is closed whether `ReadPoints` finishes or throws. Then the existing catch and the finished callback work as before. For bad lines I considered marking the returned point as invalid, but returning null from `parseTextPoint`'s catch is simpler. The loop in `ReadPoints` then just continues on null, in the same way it already skips empty lines. The error box for each bad line stays, so a file with many bad lines still raises many dialogs. That is worth a later look but is out of scope here. For the count, I pick `laserPoints.Count` when reading direct and `m_TextPoints.Count` otherwise, matching the list that was filled. `laserPoints` comes in by ref and may already hold points, which probably needs checking.

The LAS reader and the extension handling are being fixed alongside this. A test should pin down three things: a file with one malformed line yields exactly the good points, the ready count equals the number of points loaded in direct mode, and the file can be deleted right after loading.